CadEditorViewModel is split across many partial files, and several of them declare the same private fields and constants. These include the design session, the holiday pendant edit session, panel and progress fields, and the stencil bridge width step. As a result the class does not compile. Each member should be declared exactly once, with no change to editor behaviour.

Every partial file of CadEditorViewModel adds members to one class, so a second declaration of _session, _hpdEdit, _hpdPanel, _hpdProgress or Stencil2DBridgeWidthStep is a duplicate-definition error, not an overload. This holiday pendant part declares all of them, and other parts declare them too. _hpdEdit appears with different nullability in different files, and Stencil2DBridgeWidthStep also appears in the bushing part. I am removing these from this file and keeping the import, draft and note fields and the HolidayPendantPairSeparator lazy, which are specific to it. The sibling files are being trimmed the same way. I still need to confirm that exactly one declaration of each shared member remains somewhere, and that the nullability of the surviving _hpdEdit and _hpdPanel fits how this file uses them.

HolidayPendantArgumentCache, HolidayPendantHan and HolidayPendantKana go as well. I need to check whether another part still declares them or whether nothing references them. If something here still uses them without a remaining declaration, the build breaks in a new place. The main check is that the whole project compiles. Beyond that, holiday pendant editing, progress and import notices should behave as before, so the existing tests around that template should still pass.